The hero preview setup creates a new 512×512 render texture for each camp's hero camera every time it runs. None of these textures is ever freed, either when a camp's hero is set up again or when heroes are torn down. Over repeated matches or hero swaps, GPU memory keeps growing. Each camp's render texture should be released when it is replaced or when its hero is destroyed.

Right now the setup code does `new RenderTexture( 512, 512, 24 )` and assigns it to `cameraObject.targetTexture`. The only reference lives in a local variable and on the camera. The teardown loop destroys `modelPrefab` and `model` and calls `Destroy()` on the hero object, but nothing destroys the texture. RenderTextures are native resources and are not collected when their managed reference drops, so every setup leaks one. I want the manager to own these textures, keyed by `eCamp`, alongside the existing `heros` dictionary. Then both paths can free the right one.

I'll add a dictionary of textures per camp and a small helper that looks up the camp's texture, destroys it if it exists and isn't null, and removes the entry. Setup calls the helper before making a new texture and then records the new one. The teardown loop calls it for each key. Destroying a texture still assigned to a live camera should be fine here, because in setup the camera gets the new texture right after. Teardown calls the helper after the models are destroyed, and the camera probably goes away with them, but that's worth checking. A test should run setup for the same camp twice and confirm only one texture stays alive, then confirm teardown leaves none.